The plugin manager still expects the old kernel context type, while the program and its tests now build and pass a `CVKContext`. The manager needs to work with that context. A refresh also misbehaves: plugins that were runnable before it and are no longer runnable only get stopped and disconnected if a run has already happened. Stale plugins should be cleaned up after every refresh, whether or not they were ever started.

Today `PRIVOLIAPluginManager` keeps a `PRIVOLIA.Kernel.PRIVOLIAContext` in `_ctx`, takes one in its internal constructor, and returns it from the internal `PRIVOLIAContext` property. The kernel now runs on `CVKContext`: the tests start one, and the plugin config accessor uses `_manager.PRIVOLIAContext` as the context key. When walking outward, that accessor tests `o is CVKContext`, so the manager must hold and expose that type. I change the field, the constructor parameter and the property type to `CVKContext`. I keep the property name so callers like the config accessor stay unchanged. Any remaining callers that construct the manager with the old type probably need a look.

In the refresh path, the block that stops and disconnects plugins that are no longer runnable only runs when `_hasRunOnce && _runnablePlugins.Count > 0`. The comment explains why: plugins present before a refresh were assumed to exist only after an AutoStart. That no longer holds, because plugins can be runnable and registered before any run. Skipping the cleanup would leave stale stubs connected. I drop the `_hasRunOnce` condition and keep the count check, so the stop-then-disconnect sequence and the `_startStopCall` bump are unchanged. Whether `_hasRunOnce` is still needed elsewhere should be checked. A test should cover a refresh that removes a discovered but never-started plugin. It should show that the plugin disappears from the runnable set without errors, and that plugins still runnable keep their state.